The TELVALOR module on the TELVILIO081 board has no read-only register tab. Users can open the PWM, USB and Virtual tabs, but they cannot see the chip's read-only status registers. Add a read-only tab alongside the existing ones.

The locator registers every TELVALOR tab view model with SimpleIoc, including PWMTabViewModel, USBTabViewModel and VirtualTabViewModel. It also exposes each one as a property that resolves it through ServiceLocator.Current.GetInstance, for example the property that returns VirtualTabViewModel. The TELVILIO081 view model keeps a type list of its tabs. A new ReadOnlyTabViewModel has to be added to that list, and it also has to be registered and exposed here. Otherwise resolving it fails and the XAML has no property to bind its DataContext to.

I'll follow the existing pattern: register the new view model next to VirtualTabViewModel and add a getter. I'll name the getter ReadOnlyTab081 because the view will probably bind to it by that name. The name is unusual, so I need to check that the binding in the view uses the same string. SimpleIoc returns a single shared instance by default, so every caller gets the same object, just as with the other tabs. A test should resolve the view model through the locator and confirm it is non-null and the same instance each time.